Some shop tabs carry parameter names copied from the gun tab. In HenchmenTab the panel passed to SetCurrentSelection is named gunPanel even though it is a HenchmenPanel. The same mislabeling appears in the jeep upgrades tab. It misleads readers, and the names should describe what they actually hold.

HenchmenTab.SetCurrentSelection takes a position and a HenchmenPanel. It stores both, may update Settings.currentAirSupport from the position, and reparents currentIcon under that panel before refreshing the info. The parameter is called gunPanel, probably left over from copying the gun tab's code. Nothing breaks because of it, but anyone reading the henchmen code is pointed toward weapons. JeepUpgradesTab has the same problem: its JeepPanel parameter is named gunPanel, and its turret name table is called gunNames.

The fix is a plain rename to henchmenPanel. It applies to the parameter and to its two uses, the currentPanel assignment and the icon reparenting. Callers pass the argument by position, so probably no call site has to change, though a quick search is worth doing. I'm renaming rather than restructuring because nothing else is wrong. Alongside this, the jeep tab's parameter becomes jeepPanel and its name array becomes turretNames. Behaviour stays identical, so a successful compile is the real check, and no new test is needed.